When the opponent's grid has fewer shootable cells than the salvo ability's accuracy, the AI player hangs. It keeps drawing random cells, hoping for a new distinct one, and that never comes. The AI should instead drop a salvo it can't fill and pick another action, so the game keeps going late in a match.

Right now _GetSalvoCells keeps looping until it has collected m_Ability.accuracy distinct cells from GridLogic.GetRandomShootableCell. Duplicates are simply drawn again. If the grid has fewer shootable cells than the accuracy value, the loop can never finish. Update then always calls Accept after drawing, because _DoSalvo always returns true. To bound the loop, I first ask GridLogic.GetRandomShootableCells(grid, true, m_Ability.accuracy) how many cells are available and loop only until that count is reached. I'm assuming it returns at most that many distinct cells. That needs a check, and so does what the true flag means. The draw itself stays the same random redraw.

A short salvo must not fire. In Update, if m_SelectedCells.Length is below accuracy, I Cancel so the AI chooses something else. Otherwise I Accept as before. This assumes m_SelectedCells gets filled from cells in the unchanged tail of _GetSalvoCells, which I should confirm. The corvus state has the same problem and gets the same Cancel/Accept guard. Tests should cover a grid with fewer shootable cells than accuracy (it should cancel without hanging) and a grid with exactly that many (it should accept).